The reskinned nav bar's view model refers to preferences, UI features, view types, a fitting feature and a message-box argument by names that do not match what they are meant to be. Hidden items and the full and lite order read and write odd "_Secondary…Settings" preferences. Audiometer and Acclimatization placement, repair-order suppression and online ordering check unrelated features. The simulate-view match and the dual-compression check use the wrong members. The code should refer to the nav-bar preferences and the features that actually govern each behaviour, so that customisation persists and the gates behave as their names say.

Right now the view model loads the hidden-item list from UserPreference._SecondarySettings. It writes that list back under the same key in two places: when an item is revealed on selection, and when the user resets or leaves reordering. The order comes from GetNavBarOrderPreference. That returns _SecondarySecondarySettings in full mode and _SecondarySecondarySecondarySettings in lite mode. These names are unclear and say nothing about the nav bar. The comment above the load even describes a single shared hidden-items preference. The intended members are NavBarHiddenItems, NavBarOrder and NavBarInspireLiteOrder, so I point every read and write at those.

The feature gates have the same kind of mismatch. GetNavBarOrderDefault moves Audiometer to index 1 when ACOUSTIC_REFLEX is supported. It moves Acclimatization relative to AdvancedSection when ACCLIMATIZATION is supported. The behaviour they control is "always show the audiometer in the left nav" and "show Experience Manager as an advanced feature". The right gates are therefore AlwaysShowAudiometerInLeftNav and ShowExperienceManagerAsAdvancedFeature. In the same way, SuppressRepairOrder should depend on ServiceRequest, not REPAIR_ORDER. LocaleSupportsOnlineOrdering should depend on OnlineOrdering, not MALL_URL. InstrumentSupportsDualCompressionRatios should ask the model for FittingFeatures.DualCompressionRatios.

Two smaller references need the same treatment. The nested-view lookup that returns the selection view for simulate screens tests SelectionViewType.IsCombineSimulate and IsIndividualSimulate. It should test SimulateProductsView and SimulateProductDetailsView. The reorder-confirmation call to SimpleCustomWpfMessageBox.Show passes uniqueKey as a named argument. The parameter I want is automationID. A caller elsewhere is also dropping consoleOnlyIfPossible from the same method, so I should check the method's signature before settling on that name.

I am renaming references and leaving the logic alone. I could add a mapping layer or keep the old members as aliases. That would keep the misleading names in place and hide which preference each list really lives in. The Remove-then-Insert handling of Audiometer stays as it is. So does the Acclimatization IndexOf behaviour when AdvancedSection is missing from the lite list, and so does the single CommitPendingUpdates at the end of reset. Only the gates and keys change.

The main edge case is data already stored under the old keys. If those keys were ever written in the field, users could lose their custom order or hidden items after this change. I still need to check whether the odd members stand for separate stored settings before deciding whether a migration is needed. Full and lite mode must keep separate orders, while the hidden list stays shared between them. I also need to look at other files that reference these enum members, since more files are changing alongside this one.

Tests should pin down several things. The hidden list is loaded from and saved to NavBarHiddenItems, including on reveal and on reset. The order key follows InspireIsInFullMode. With AlwaysShowAudiometerInLeftNav enabled, Audiometer appears once, at index 1, in both default lists. With ShowExperienceManagerAsAdvancedFeature enabled, Acclimatization is placed correctly, including the lite case where AdvancedSection is absent. SuppressRepairOrder and LocaleSupportsOnlineOrdering should be checked against their features, in both the supported and unsupported cases. The simulate product and product-details views should resolve to the selection view.